Two level-editor bugs. First, clicking a sprite sheet's name in the delete list breaks the list drawing. The sheet is removed from the dictionary that list is walking, so the enumeration fails, even though the code comment claims the removal happens only after the loop. Second, a button that is saved and then reloaded does not keep its on-screen size. The saved scale is the BUTTON_BASE child's scale relative to its parent, but the loader applies it to the button itself. Deleting a sheet should work cleanly, and a saved-then-loaded button should come back at the size it had.

In the sprite-sheet delete list, OnGUI runs a foreach over `_sprite_sheet_info` and draws one button per entry. When a button is pressed, it calls `deleteSpriteSheet(entry.Key)` and keeps iterating. The comment above that call says the key is removed only after deleteSpriteSheet's own loop finishes and that the change shows on the next frame. The key is in fact removed from this same dictionary during the call. The enumerator is therefore invalid on its next MoveNext, and the GUI pass fails. I could defer the deletion by recording a pending key and removing it after the loop, or iterate over a copied key list. The simplest fix is to `break` right after the call. Only one button can be clicked per GUI event, and the list is redrawn in full next frame, so stopping early loses nothing. I will rewrite the comment so it states this instead of the false claim. One edge case is the sheet being the last entry: break also handles that. I should check that nothing after the loop in that block relies on `xx` having counted every entry.

In both places where buttons are serialized (the `_button_items` loop and the per-sprite path further down), `bx`/`by` already come from BUTTON_BASE's world `position`. `sx`/`sy`/`sz`, however, come from its `localScale`. The loader applies those values to the button object itself, not to a child. A child's local scale only equals the button's real size when every parent scale is 1. Whenever the button or the base's parent is scaled, the reloaded button comes out the wrong size. Switching to `lossyScale` makes the scale world-space, matching the position, and it matches what the loader does with it. Lossy scale can be skewed when a rotated parent has non-uniform scale. Buttons probably are not built that way, but it is worth keeping in mind. I will update the "Every button must have a child named BUTTON_BASE" comment to say world scale, and that the loader gives it to the button.

Both serialization sites need the same edit, or the two save paths will drift apart. I should also check the loader side to confirm it really assigns sx/sy/sz to the button's own transform, as the new comment will claim.

For tests, one should load at least two sheets, delete one that is not last, and assert that the list still draws and that the remaining sheet is intact. Another should place a button and scale it, save the scene, load it back through "Load Saved Scene", and assert that the reloaded button's scale equals the scale it had before saving.